Aggregating polygons and cleaning gaps both give wrong results. Aggregate often leaves near polygons apart when their facing edges are long with few vertices, even though the gap between them is narrower than the aggregation distance. Its output also carries none of the input attributes. Clean gaps returns the gap shapes themselves instead of a cleaned polygon layer in which each narrow gap is merged into a neighbouring polygon. Separately, an engine run that writes nothing is treated as a success. Aggregate should join what lies within the distance and keep attributes. Clean gaps should return the input polygons with narrow gaps absorbed. Empty runs should report failure.

Today PolyAggregate hands the input straight to ShapesOfJob with runTIN.tiAggregatePolygons and dAggTol, and lets dMinHole fill holes smaller than dAreaTol. RemSlivers hands it to ShapesOfJob with tiCleanPolygonGaps at dFuzzy and an ID header, so what comes back is the gap polygons. RunJob, under both of them, treats only codes of 1000000 and above as failure. A code of 0, or an output file of zero length, goes on to be read as if it held shapes.

The aggregate problem comes from how the engine decides. It joins polygons through triangles whose sides are shorter than dAggTol. When two outlines face each other along long edges with vertices far apart, the triangles spanning the gap have long sides, so nothing joins even though the gap is narrow. I give every outline a vertex at least every dAggTol / 2 before the run, so the triangles across a narrow gap become short. That means writing a densified copy to a temporary shapefile with an ID field and passing it to RunJob directly instead of through ShapesOfJob. I pass the layer's XY tolerance as the engine's fuzzy value. I densify only when dAggTol > 0. The temporary files are removed in a Finally block so a failed run does not leave them behind.

Reading the result myself also fixes the other two gaps. For each record I keep part 0 and any later part whose absolute area is at least dAreaTol, so small holes drop out. This assumes the first part is the outer ring, which I should confirm in ReadShapeRecords. I then run Generalize at the XY tolerance to drop the added vertices again, so the output is not bloated. Each result takes the attributes of the first input feature it holds, through FeatureWithin and RowOf, and is written with FieldList(pInFC). Records that PolygonOfParts cannot build into a polygon are skipped. These helpers probably already exist elsewhere in the module, but their exact behaviour on an empty match still needs a look.

For clean gaps I stop returning gaps and instead fold them into the layer. I run tiCleanPolygonGaps at the XY tolerance so the engine reports every enclosed gap, not only the ones that survive dFuzzy. I read the records with the ID header. I keep a gap only when a negative buffer of dFuzzy / 2 leaves nothing, meaning no part of it is dFuzzy wide. The remaining gaps go to PolygonGeneralizer.Absorb in "LONGEST" mode with a selector that picks no input feature, so only the gaps are merged, each into the neighbour it shares the longest border with. This reuses the eliminate machinery rather than writing a second merge routine. getCleanGapsfClass and the aggregate aliases simply forward, so they pick up the new behaviour without changes.

For RunJob I add code 0 and an empty output file to the failure test. sMsg then carries the code and the caller gets Nothing instead of an unreadable file. The doc comments on RunJob, PolyAggregate and RemSlivers need updating to match.

Tests should cover several cases. Two long rectangles a little closer than dAggTol, with only corner vertices, become one polygon whose vertex count is close to the input's. That polygon carries the first rectangle's attributes. A hole below dAreaTol is filled and one above it is kept. A job returning 0 yields Nothing with sMsg "0". For clean gaps, a sliver narrower than dFuzzy disappears into the neighbour with the longer shared edge, while a wider gap stays open and the feature count is unchanged.